The Standalone build has no IDE theme, so it cannot supply a colour palette for its controls. Grids, menus, tool strips and search fields end up without proper colours. Standalone should give every themed colour slot a sensible value drawn from the desktop's system colours.

In the Standalone host, methods that the IDE would answer, like GetCurrentEditorSelection, just return null. There is nothing yet that answers the request for control colours. The UI probably asks for a table keyed by EVBENORColorIndexes, together with a success flag. I'll build a Hashtable that covers every enum value, so no slot is ever missing. Keeping one explicit entry per index would break whenever the enum grows, so I'll sort by name pattern instead. GridLink gets HotTrack. ToolStripPressedButtonBackground and anything named MenuMouseOver* get Highlight. Names ending in Text, Glyph or Highlight get ControlText. Grid*, SearchField* and Property* backgrounds get Window. Everything else falls back to Control. I'll set result to true.

Order matters here. GridLink has to be checked before the Grid* rule. The pressed-button and mouse-over checks have to come before the suffix rule, so a name like MenuMouseOverText ends up as Highlight. I should check that these results look right for the actual enum names. A test should assert that every enum value has an entry, that result is true, and that a few chosen indexes map to the colours intended.